To make a fresh start of the app behave like a new process, tests have to clear the app's leftover state by hand, such as the cached location fix or a pending notification. A new app run should start clean by itself, so tests only set up the device.

Today `NoFix` in the dealer jobs does two things. It sets `Android.App.AndroidDevice.Location` to null, and it uses reflection to null the private static `_location` field of `DeviceLocation`. The second step exists because the app's statics outlive a "new process" in the test host. A fix that was read earlier would otherwise still be there. The reflection is brittle: it depends on a private field name, and the null-forgiving `GetField(...)!` only turns a rename into a crash at run time. The same leftover-state problem is probably why other tests null `Constant.Notification` and `Constant.InvitationCode` after themselves.

I want the harness to reset the app's static state whenever the app starts. How that reset happens still needs a look on the start side. Once it is in place, `NoFix` only has to say that the device has no fix, and the `System.Reflection` import goes. The edge case I worry about is a dealer job that runs right after a test that had a location. A test should pin down that such a job, after `NoFix`, sees no location.